The Awsome Golf integration manager is hard to read and maintain because of misspelled and vague names. The scan-timeout coroutine field is spelled "Couroutine", the dropdown helper is "UpdateBTItmeDropdown", locals such as "devicieType", "deieceUdid" and "isContaion" are misspelled, and every outgoing payload is called "ack" even when it is a device status, a device info reply or a heartbeat. The handedness value is named "tmp". The code should read clearly, with correct spelling and names that say what each value is, so future fixes are less error-prone. Behaviour must stay exactly the same.

The manager bridges the DorvoRix Bluetooth connector (m_SQGConnector) and the simulator socket (m_AwsomeConnector). It does its job, but the names get in the way. The Coroutine field that guards the 10 second scan timeout is bleScanTimeCouroutine. The dropdown de-duplication helper is UpdateBTItmeDropdown, and its flag is isContaion. OnGetDeviceInfoMessage builds its reply from devicieType and deieceUdid. Several unrelated payloads are all held in a variable named ack: the SQGDeviceStatus sent on Bluetooth connect and disconnect, the SQGDeviceInfo reply, and the SQGMessage with Command "HeartBeat". None of these is an acknowledgement, so the name misleads anyone tracing the protocol. In OnPlayerDataMessage, the handedness code (1 for "Left", 0 otherwise) lives in tmp, and tmp is then compared against m_Handed and passed to SetClub.

I will rename rather than restructure. Each name says what the value is: deviceStatus, deviceInfo, heartBeat, handedCode, deviceType, deviceUdid, bleScanTimeCoroutine and UpdateBTItemDropdown. For the dropdown flag I use isAdded, which is the name GSProManager already uses in its own UpdateBTItemDropdown, so the two managers read alike. I considered pulling the repeated "serialize and send if connected" pattern into a shared helper, but that changes control flow and is a separate decision. Here I want a change that is plainly behaviour-neutral.

Both fields and the helper are private, so every reference should sit inside this class. I still need to catch every use. The coroutine field is touched in OnScanResult, in the scan button handler (start and stop paths) and in the connect path that stops scanning. A missed one will fail to compile, which at least makes the mistake visible. A Coroutine field is not serialized by Unity, so the rename should not affect any scene or prefab data. GSProManager has the same misspelled field and helper, and GSProShotMessage has m_CanlleationToken. I will fix those in the same pass so the misspellings are gone across the project, not just here.

There is one small logic cleanup. In the simulator connect callback the heartbeat is guarded by `isConnected && m_AwsomeConnector.IsConnected`. That check sits right after "Connected AwsomeGolf" is logged and the connect button is disabled, so the surrounding branch has probably already tested isConnected. I need to confirm the enclosing condition before I drop the redundant term. If it is not enclosed that way, the check has to stay.

Some edge cases need to survive untouched. OnPlayerDataMessage must still return before acknowledging when clubType is empty. Any handedness string other than "Left" must still map to 0. The -1 initial values must still force the first SetClub call. OnGetDeviceInfoMessage must still send empty type and UDID when the device is disconnected. The heartbeat loop must still end once the connector reports disconnected. In OnScanResult, the timeout coroutine is stopped without clearing the field, and I leave that as it is.

A test should check that nothing observable moves. The JSON sent for device status, device info and heartbeat must be byte-for-byte the same, since only local names change. SetClub must be called with the same handed code for "Left" and "Right" and skipped on repeat input. Duplicate scan names must still produce one dropdown entry. Starting and stopping a scan must still start and cancel the timeout coroutine. Beyond that, a clean compile of all three classes is the main check.